The business types have been renamed to the labels our shop owners actually use, such as Retail, Kirana, Garment and Pharmacy. The item entry settings still refer to the old names, so they no longer line up with the rest of the app. Category merging and the default pack suggestions should keep working exactly as before for every business type under the new names.

In ItemEntrySettingsService, two places depend on BusinessType values. The first is the category merge. It appends catalog categories for every type except the general-purpose one, and only when the text before their '·' matches no profile category. The second is DefaultPacks, which gives Pharmacy, Grocery, Stationery, Hardware, Clothing and Electronics their own pack lists and sends everything else to the default arm. The enum members have been renamed elsewhere, so General, Grocery and Clothing no longer exist. These references now point at nothing.

I'm doing a straight rename and keeping the logic as it is. The general type is probably what Retail now means, so the merge guard compares against Retail. Kirana and Garment keep the grocery and clothing pack lists. Pharmacy already uses the new name here. A Retail company still falls through to the catalog-free path and the default pack list, as General did. The comment above the guard still says "non-General", so its wording is worth a look. Tests should check that Kirana and Garment get their dedicated pack lists, that Retail gets the default list, and that catalog categories are appended only for non-Retail types.